The Mecha Kent chase ending has no automated coverage, and it is one of the most timing-sensitive sequences in the endgame. After arriving, the player stands in a jump zone and presses Jump. Time should slow while they fly a long arc, slow further partway through, and stop exactly at the landing spot. The hub level should then reload, with the chase end recorded in the save. A regression in any step could strand the player or skip progress unnoticed. I want a test in the endgame suite that covers this whole flow from start to finish.

The endgame test class already drives scripted scenes by registering them with EngineHost, building the level from helpers like Scenes.Level, Hub.At and Hub.Spot, and then stepping frames. The MechaKentPostController has many serialized references: tree layers, ground, the jump start and end points, the van, the trigger, audio clips and the Herman panic script. The test has to wire all of them. The tree and ground references can share one spot, and the clips can share one clip, because the test only checks the player's path, time scale, scene flow and save. I also register an empty Facility_Interior_Mecha scene so the final load has somewhere to land.

Ordering matters. I create the controller on an inactive object before the level and player exist, then activate it last. Its Update therefore probably runs before the player's, the same way a real scene may order them. That is the stricter case for reading the jump input in the same frame it is pressed. After a short run the player should be grounded, have input, and stand at x = 1, the destination spot. Next I send OnTriggerStay2D from the jump zone and press Jump. The first observable effect should be Time.timeScale at exactly 0.75.

The tricky part is the mid-arc slowdown. It appears to switch on a narrow phase window, and a coarse frame step could jump straight over it. So I step at 1/240 s, which the comment notes is fine enough for a 0.005-wide window. I record the player's position on the last frame before the time scale leaves 0.75 and expect x to be about 3, the bigJumpStart spot. After one more second, the scale should be at most 0.25 and the player still airborne, past x = 3 with y above 0.3. The loops are capped at 2000 and 3000 frames so that a broken sequence fails an assertion instead of hanging.

Finally I step until the time scale reaches zero. The player should then be within 0.01 of (8, 0, 0), the bigJumpEnd spot. After about another second the active scene should be Facility_Interior_Mecha. Once the save flushes, slot 0 should contain MechaKent_ChaseEnd. Checking the save file, not just the scene change, confirms that progress is actually persisted.